The PDF builder's drawing code is very hard to read and maintain. Its state fields have terse, meaningless names, so nobody can tell at a glance which value is the current line width, the cached alpha, the text stroke, or the bookkeeping for merging adjacent filled rectangles and skipping repeated colour operators. A few calls and usings are also unclear or unused. I want the fields and helpers to carry names that say what they hold, with comments to match. The PDF output must stay exactly the same, byte for byte.

The drawing methods in this partial class of PdfDocumentBuilder rely on several instance fields with opaque names. dcn is the current line width. SetLineWidth writes it, and it is halved to offset rects, ellipses, paths, moveTo and lineTo when adjustPositionToLineWidth is set. dco caches the alpha now in effect. dcw holds the TextStroke whose stroked shape gets filled. A cluster of fields, ddg through ddm, records the previous solid rect: where its text began, its x, y, width and height, the builder it went into, and the length of that builder afterwards. ddc, ddd, dde and ddf drive the colour dedupe in SetColor. The existing comments have to name these fields just to explain themselves, which shows how unreadable they are.

Nothing here is broken in behaviour. The need is comprehension. The rect-merge path truncates the stream with SetLength in two places, and it is easy to get wrong when you cannot tell the start offset from the end length. So I am renaming to descriptive identifiers. dcn becomes lineWidth. dco becomes currentAlpha. dcw becomes textStroke. The rect-merge fields become pendingRectIndex, pendingRectX, pendingRectY, pendingRectWidth and pendingRectHeight, with pendingRectColor for the stored builder and pendingRectPage for the recorded length. Those last two names do not describe their contents well, because one holds a StringBuilder and the other an offset. I want to reconsider them before settling. The colour cache becomes textColor, lastColorObject, lastColorIndex and lastColorMode. The comments that mention the old names get updated with them. Alongside the fields, a(alpha) becomes CreateTransparencyGraphicsState, dcq becomes renderContext, and the counter d used for gradient resource names becomes auxCounter.

I considered adding accessor properties or wrapping the pending-rect state in a small struct. That would change the shape of the class and touch more code than a rename needs. Plain field renames keep every expression's meaning identical, which is the whole point, since the output must not change. The usings for Html.Accounts and Pdf.Fonts look unused in this file, so I am dropping them. The compiler will tell me if that is wrong.

The field declarations live in another part of this partial class, so they must be renamed there too, in the same step. The sibling file also reads dcn in SetDottedDashed, so it needs the matching change. Its Format calls move to A, and its tagged-portion calls in the formula methods change as well. I need to check that those calls keep the same marked-content pairing as before. In FillGradient the non-alpha mode is written as GradientShading.Mode.COLOR rather than NORMAL. That only compiles if the enum member carries that name, so I need to check GradientShading and rename the member consistently, not add a new one.

The edge cases are about not disturbing the merge logic. The truncation to pendingRectPage - 2 must still be guarded by pendingRectPage >= 2. The start offset must still be -1 whenever printing switched builders, and the bounds check against stream.Length() must stay intact. In SetColor, the dedupe still compares page identity, the recorded mode value, alpha and all four channels. The alpha cache is still updated only when the alpha differs.

For tests, the most useful pin is a golden comparison of generated content streams before and after the rename. It should cover a stroked rect and a path with adjustPositionToLineWidth on, so the half-line-width offset appears. It should also cover two horizontally adjacent solid rects and two vertically stacked ones, which must merge into a single re, plus a non-adjacent pair that must not merge. Repeated identical colours must not emit a second operator, and a change in alpha must still emit a graphics state. The dash arrays for dotted and dashed borders must still be derived from the line width.